The pin collection can report a pin's visibility and z-index (GetVisible, GetZIndex), but nothing can change either value once the pin has been added; they stay at whatever the layer held at Add time. Callers who want to hide a single pin or raise it above its neighbours cannot do so. The marker and polygon collections also guard their calls with differently named owner checks, which makes the behaviour hard to reason about. Every collection should apply one consistent owner check, and a pin's visibility and z-index should be settable per index, with the map updated to match.

Every public method on this pin collection currently begins with this.Layer.Owner.VerifyAccess(), and each getter and setter then reads or writes a field on Entries[index]. The flags sit under fields whose names do not match them. Inspectable lives in IsOutlined, clickable in IsFilled, double-clickable in IsClickable, visibility in IsDraggable, z-index in Opacity, draggable in IsVisible, and show-description in Active. Each flag except visibility and z-index has a getter and a setter. For those two, the comment in GetVisible says that Add sets them from the layer and no method changes them afterwards. So a caller can read them but cannot modify them.

The sibling collections use a different guard each. The Pin2 collection calls ThrowExceptionIfInvalid, the polygon collection calls Context.VerifyThreadAccess, and the legacy icon-pin collection calls VerifyWaitingMode. These all sit in the same position, as the first statement before any state is touched. I will move every one of them to a single EnsureInitialized call on the owner or context, so that all collections make the same check in the same place. I could leave VerifyAccess here and only add the missing setters. But then the pin and polygon APIs would still have four guard names for what is probably one precondition, and a future change to that precondition would have to be made four times. Whether EnsureInitialized already covers everything VerifyAccess checked needs a look on the owner type before I rely on it.

The new SetVisible and SetZIndex follow the pattern of the existing per-flag setters. Each runs the guard, writes the field the getter reads (IsDraggable for visibility, Opacity for z-index), then sends a narrow notification carrying only the index and the value. The alternative the file suggests is to resend the whole entry through SendPinDisplayById, the way SetText does. That is heavier than needed and would break the convention the other flag setters document. For visibility I'll use NotifyPinStateFour, since Two, Three and Six are already taken by the neighbouring flags. For z-index, an integer notifier, NotifyPinIntValue, is the natural fit. I still need to confirm that both exist in PinCollectionExtensions, or add them there with matching script handlers. Once the setters exist, the comment in GetVisible will be out of date.

The field mapping is the main trap. SetVisible must write IsDraggable, not IsVisible, which SetDraggable owns. Otherwise visibility and draggability would silently cross over. Ordering matters for bad indices too. Because the assignment to Entries[index] comes before the notify call, an out-of-range index throws before anything is sent to the map. The guard runs before either step, so an uninitialised owner leaves both the list and the map unchanged.

The other collections get the same treatment. In the Pin2 collection I also want SetDisplaySettings and Remove to match what this collection offers. Its default and SetOptions mode should be DisplayModeOption.Normal, not Screen. The polygon collection gains SetInspectable to pair with GetInspectable.

Tests should cover round trips: SetVisible then GetVisible, and SetZIndex then GetZIndex, each returning the written value for that index only. They should check that SetDraggable does not change GetVisible and that SetVisible does not change GetDraggable. An out-of-range index should throw with no notification sent. A call on an uninitialised owner should fail before any entry changes. Each setter should emit exactly one notification carrying the right index and value.